The tutorial hints at turn start misbehave. The casting-cost and card-tracker hints can appear while the opponent's turn is on the board instead of the user's own. The card-tracker hint is only tried at the user's first turn, so if another hint is already up then, it is lost. All of these hints should come only on the user's own turn, and the card tracker should still appear at a later turn.

OnTurnBegin takes the front player and goes straight to the checks. If his library is empty it shows the deck-out hint. Otherwise, in the first-turn branch, it shows the casting-cost hint for a zoomable hand card and then the card-tracker hint. The method is probably called whenever a turn is shown to begin, not just the user's, so nothing stops these hints from showing on the opponent's turn. Also, because the tracker is requested right after the casting cost, Show probably turns it down while that hint holds. Since it is only tried at the first turn, it never comes back.

I will return early unless sgame.GetPlayer(me.Index).IsCurrentTurn. I will also move the tracker's Show out of the first-turn branch so it is tried at every turn of the user's. I am relying on Show to skip a hint that is already done or blocked, which still needs a check. The Brawl test should record whose turn is in view when each hint first counts up, over two user turns. It should find the casting cost at the first turn and the tracker at the second, both with the front player in view.